The helper extensions class has picked up small bits of noise that make it harder to read: a redundant integer cast in password character selection, a needless ToString on a value that is already a string, and a vaguely named local in the HTTP response reader. I want these tidied so the code says what it does, with no change in behaviour.

In the password routine, each entry of randomBytes is cast to int before taking the remainder by allowedCharCount. A byte already widens to int in that arithmetic, so the cast adds nothing and the indexing works the same without it. In the access-control block, WindowsIdentity.GetCurrent().Name is already a string, so calling ToString on it is pure noise. The User value still goes into ItemName and into the FileSystemAccessRule as before. In the web request helper the local holding the body is called rest_of_it, which hints at leftover data rather than the full response. ReadToEnd returns everything, so I rename it to sResponse. It is still initialised to an empty string and returned after the using block.

I keep this strictly cosmetic. I don't rework the password logic, the permission handling or the stream encoding (Encoding.GetEncoding(0)), so callers see identical results. The same cleanup goes into other files: the redundant ServiceGenericClient cast, an unused WshShell instance, a redundant using in the generated WCF classes, Parse1 and Parse2 renamed to ParseWindows and ParseUnix with the doc comment updated, and a clearer debug message. Tests only need to confirm things are unchanged: the password has the same length and uses only allowed characters, and the HTTP helper returns the full body.